The object table's select query only works on the desktop database because its 100-row cap is written in that database's own syntax. The Android companion should run the same shared object query against its SQLite copy, still capped at 100 rows.

The OBJEKT table description puts the cap directly into SqlSelect as "SELECT FIRST 100". That is Firebird syntax, and SQLite rejects it. The companion's content provider is meant to run DBProviderObjekte.TABLE.Td.SelectQuery against the device's SQLite database, so this query cannot be shared as it stands. I could keep a second, hand-written query for the companion, but that copy would drift from the original. Instead I take the cap out of the SQL text and state it on the description as Limit = 100. Whatever builds the final query can then write the cap in the syntax of the database in use.

I still need to check that TableDescription has a Limit property. I also need to check that SelectQuery places the cap correctly for each dialect: FIRST right after SELECT for Firebird, and LIMIT after SqlOrder for SQLite. If LIMIT came before "ORDER BY X.Nummer", the query would break. The desktop query should behave as before: the same 100 rows in the same order. Tests should check two things. First, the companion test gets "1001" and "1002" back from the shared object query on SQLite. Second, the Firebird text still caps at 100.